Two mic mute bugs need fixing. With push-to-talk on, holding the talk key and then pressing and releasing any other hotkey, such as the canvas switch on F8, mutes the mic while the talk key is still held. Separately, muting the mic by hand and then clicking OK in Options silently unmutes it. Push-to-talk should mute only when its own key or modifier is released. A manual mute should survive Options, while a mute left over from push-to-talk being on should clear once push-to-talk is turned off.

The key-release handler decides whether a registered hotkey has ended by checking, for each of its two bindings, whether the released key is that binding's key or whether its required modifier is no longer held. Among those checks are `modifierKey1 == 0` and `modifierKey2 == 0`. Any hotkey with no modifier therefore counts as released on every key-up. Push-to-talk on a bare F9 meets that test, so releasing F8 ends it and the mic goes back to muted. I am dropping those two zero-modifier checks. A release will then count only if it matches the binding's own nonzero key or takes away a modifier the binding requires. A binding with no key and no modifier can never match, which is correct. Modifier-only releases still work as before. The last winKey term has no parentheses, but `&&` binds tighter than `||`, so it already means what it should.

The Options problem comes from the method that sets up the volume controls, probably `SetVolumeControl`. It sets `muteMicButton.Checked` straight to `PushToTalk`, which throws away whatever the user chose. I keep push-to-talk in charge when it is on. Otherwise I keep the checked state only if the button was enabled before the refresh. While push-to-talk was on the button was disabled, so its checked state was forced and should not carry over. This uses the existing Enabled flag as the signal and adds no new state. The same kind of overwrite happens to the stream-stats radio button and is being fixed alongside this.

Tests should cover two things. First, with F9 as push-to-talk, press F9 and confirm the mic unmutes, then press and release F8 and confirm the mic stays unmuted, then release F9 and confirm it mutes again. Second, check a manual mic mute, click OK in Options, and confirm the mute is still there.